The mixer menu test only compares the vertical anchored position of the three menu buttons. A button left shifted sideways, scaled, or on the wrong sprite would still pass. The test should check how each button actually ends up, open and closed.

Right now the test finds homeBtn, restartBtn and soundBtn and reads only anchoredPosition.y. It expects -100, -200 and -300 after the first click and zeros after the second. That pins one axis of one property. Several other tests are gaining checks that a transition really finishes at its full scale, so a menu item stuck mid-scale or nudged in x is the kind of fault this test should catch.

Rather than add more per-property reads, I'll run "show" after each wait and assert on the dump lines. They carry the sprite, the position, and probably a scale note when it isn't one. For the open menu, the block must list soundBtn [soundOn] at (0, -300, 0), then homeBtn at (0, -100, 0), then restartBtn at (0, -200, 0), in that order. For the closed menu it should be the bare names with no "at" and no scale, which probably means they are back at the origin and untouched. Matching whole lines with their newlines stops a partial match. Nothing else then calls the Y helper, so it goes.